A group rule with no StartEvent, driven only by its StepEvent, skips the first item: the first step sends item 1, not item 0. Reset also keeps the old position. A run should always begin at the group's first item, with or without a StartEvent.

Today the group rule keeps its position in mCurrent. That field starts at 0, and Reset does not touch it. The comment on Reset even says mCurrent "is set again by the next start." So only the StartEvent path puts the position in order. When StartEvent is null, the first StepEvent hit probably advances mCurrent before it sends. The group then starts at item 1. After a Reset it picks up wherever the last run stopped.

I'd rather not add a special case for "no StartEvent" in the step handling. Instead, -1 can mean "no current item", so advancing once lands on item 0. mCurrent starts at -1, and Reset sets it back to -1. I'll rewrite the Reset comment to match. I still need to check that the StartEvent path sets mCurrent itself and never reads -1 as an index, and that looping still wraps as before. The existing test's loop sequence { 1, 2, 3, 1, 2 } should keep holding. For the new case, the test builds a group with StartEvent null and StepEvent on ActionBegin. It then checks that exactly one byte, 1 (item 0), arrives and nothing more.